When the application-events component is torn down, it resets nearly every global Application event hook but leaves the shutdown hook in place. The application can then still call into a released handler while shutting down. Teardown should clear every hook it set, and no stale reference should be left behind.

The teardown block sets Application.OnRestore, OnShowHint, OnShortCut, OnSettingChange, OnModalBegin, OnModalEnd and the other hooks to null. OnShutDown is missing from that list, so it keeps pointing at our dispatcher after the component is gone. That handler fires late, during shutdown, so a call through it is likely to reach freed state. The fix is to null OnShutDown next to the others. I still need to check where OnShutDown is assigned and confirm it is wired the same way, so the reset matches it. A test should free the component, then trigger shutdown, and assert that nothing calls into it.

Near the top of the file there is a related leftover. Inside a loop, caj is added to cai and then cleared, but on some paths caj can still hold a reference afterwards. I am adding a guard so that when cal is 0, caj is also set to null. The names are unclear, but the aim is only that no reference outlives its use.